The WarningType enum carries a pile of duplicate names for the same four weights: NONE, Nothing and Empty for None; Normal, INFO, Information and Notice for Info; WARNING and Warning1 for Warning; Error1 for Error. Document classes pick among these at random, so reading validation code means checking each alias to learn its real severity. The enum should keep only None, Info, Warning and Error, and every document should use those names. What a user sees (which fields get messages, how heavy they are, and their text) must stay exactly as it is.

WarningType currently defines None, Info, Warning and Error, followed by a block of aliases that point at the same underlying values. In this document's Validate logic, every call to UpdateErrorMessage but one passes WarningType.WARNING. The exception is the final check, which passes WarningType.INFO when IsAllEmpty(7,51) holds. Those calls cover the unchecked boxes in fields 56 and 57, the missing activity data in fields 7–9 and 13–15, and the missing partnership data in 19–23, 30–34 and 41–45. Other documents use Information, Notice, Error1, Warning1 and Empty for the same purpose. The behaviour is consistent only because each alias is assigned to a canonical member. Nothing in the code tells a reader that, so the real severity is hidden.

I am deleting the alias members rather than marking them obsolete. Keeping them with a warning attribute would leave the door open for new uses. Removing them turns every remaining use into a compile error, which gives me a complete list of call sites to fix. In this file the change is mechanical: WARNING becomes Warning and INFO becomes Info. The field names, message strings and surrounding conditions stay exactly as they are. The ClearErrorMessage calls before each block also stay in place. Since each alias equals its target value, the compiled behaviour cannot change.

The other documents need the same treatment. Error1 becomes Error and Warning1 becomes Warning. Information and Notice become Info. Empty, which is used to reset field 161, becomes None. Anything that used Normal, NONE or Nothing needs to be found too. The compiler will flag those, and I'll also grep in case a name reaches the enum through reflection or string parsing. If any code parses warning types from strings, such as saved state or a config, removing the names would break that parse. That path probably does not exist, but it still needs a look before I drop the names. I am also updating the summary comment on the enum, because "the None group" no longer makes sense once None is a single member.

A few tidy-ups in the touched files go along with this. DocType.Pit_O becomes PIT_O. The (decimal)0.5 and (decimal)0 casts become 0.5M and 0M literals. The string.Format calls that only wrap an interpolated string become the bare interpolation. None of these changes alter values or field names. The DocType rename, however, means any other reference to Pit_O has to move too, and the compiler will show where those are.

One edge case matters for ordering and display. If any code relies on the order of enum names, for example by calling ToString on a WarningType or using Enum.GetNames, it may have picked up an alias when several names shared a value. Once the aliases are gone, ToString gives the canonical name. That is an improvement, but any UI or log that matched the old text should be checked.

For tests, I want to confirm that WarningType has exactly four names, and that the IsAllEmpty(7,51) case in this document still raises an Info on field 7. When neither 56.1 nor 56.2 is set, I expect a Warning on 56.1. When the activity section is filled but field 8 is empty, I expect a Warning on field 8 with the REGON text. I also want a snapshot check that severities across the other documents match what they were before, so that none of the renames changes the weight of a message.